The log-writing code that sends entries to SQL Server and Oracle, whether as parameterised text or as stored procedure calls, calls `.ToString()` on every value before binding it as a parameter. The values already come from splitting the log record into strings, so the calls do nothing except make a long, repetitive block harder to read and review. I want the parameter setup tidied so each value is bound directly. The database writes must stay exactly as they are today: same parameter names, same types and sizes, same values, same statements executed.

The appender has four branches: SQL Server with a text statement, SQL Server with a stored procedure, Oracle with a text statement, and Oracle with a stored procedure. In the two stored-procedure branches, `LogData.Split(';')` produces the values, so `ParmsStoreProceduresArray` and `ParmsStoreProceduresArrayOra` are `string[]`. Each of the six parameters (`ILEventDate`, `ILLevel`, `ILSource`, `ILTrigger`, `ILMessage`, `ILException`) then gets `array[n].ToString()` as its `Value`. In the two text branches, `ParmsTextArray[i].ToString()` and `ParmsTextArrayOra[i].ToString()` are passed to the `SqlParameter` and `OracleParameter` constructors along with the token name.

Calling `ToString()` on a string returns the same instance. Nothing is converted, so the calls are noise. There are fourteen of them in a block where only the index changes from line to line, and they make it look as if a conversion happens when none does. This work goes alongside similar tidying elsewhere in the solution: the config `GetItem` drops a `ToString()` on an app-settings string, the XML reader drops a redundant local, and `GetFriendlyMessage` drops a throwaway `Hashtable`.

The one thing I have to confirm is the element type of `ParmsTextArray` and `ParmsTextArrayOra`. Their declarations are in this method above the shown part, and they are probably `Split` results just like the stored-procedure arrays. If either one turned out to be `object[]` or some other type, dropping `ToString()` would change what gets bound. The provider would then infer the parameter type from the runtime object instead of receiving a string. So I check those declarations before touching the text branches. If they are `string[]`, the constructor overload chosen is the same `(string, object)` one as before, and the bound value is identical.

The other possible difference is null handling. `ToString()` on a null element would throw a `NullReferenceException`, while assigning null as a parameter value would not throw there. However, `String.Split` never yields null elements, only empty strings. So for these arrays, removing the calls does not change behaviour on any input. The explicit `SqlDbType` and `OracleType` types and sizes on the stored-procedure parameters stay as they are, so conversion of the event date and the truncation limits are unchanged. The `tmpOraText.Replace` logic, the `:` prefix rewriting and the `IndexOf` skip in the Oracle text branch also stay untouched.

I considered going further, for example by building the six stored-procedure parameters in a loop over a name, type and size table. That would be a real restructuring of code that is currently easy to compare line by line against the procedure signatures. It also mixes a behaviour-neutral cleanup with a change that needs its own review. Keeping this pass to removing redundant calls keeps it trivially checkable.

For tests, the useful check is that the bound parameters are identical before and after. For a sample `LogData` with six `;`-separated fields, each stored-procedure branch should produce parameters with the same names, `DbType`/`OracleType`, sizes and string values. Each text branch should produce one parameter per token, carrying the corresponding field as a string. An input with empty fields, such as consecutive semicolons, is worth including to show that empty strings still pass through unchanged rather than becoming null.